The label property editor is broken in three ways. Its layer list is never filled before the dialog opens, so nothing is chosen to edit. Pressing Cancel does not undo changes, because the "backup" it restores is the layer's own live annotation properties object. And the "show labels" checkbox does not reflect the current label setting. Users need the dialog to start on a real layer, Cancel to undo, and the checkbox to be accurate.

Right now the caller builds GeoFeatLayerList and finds pGeoFeatLayer, but it calls ShowDialog on frmLabelPropEditor without giving it the layer or calling AddLayersNameToCob. The combo starts empty and nothing is selected for editing. I'll set m_pGeoFeatLayer and fill the combo before showing the dialog. Selecting the first entry then makes that layer the current one. Inside AddLayersNameToCob, each layer's annotation property is cast to IClone, but the object itself is stored in m_pCloneArray without being copied. Edits change those same objects, so Cancel puts back the already-edited state. Storing pClone.Clone() gives real pre-edit copies. A value-by-value snapshot would also work, but Clone is already in hand and covers every property.

The load routine that fills cboFieldName and calls DrawTxtSymboToPic never sets chkIsLabel. I'll set it from m_pCurLabelProp.DisplayAnnotation so the checkbox matches whichever layer is selected. A test should check three things. The combo holds the layer names when the dialog opens. Cancel after editing leaves the original expression and visibility on the layer. Switching layers updates the checkbox.